The report engine can't yet be built and exercised on its own, for example from a unit test that renders reports without a database. Its source files import namespaces it doesn't need, which pull in unrelated dependencies. Only the imports the code actually uses should remain.

This file sits in Belronor.WiFiOwl.RepEngine. It imports Templates.Filter, TemplateObjects, TemplateObjects.InventoryReportObjects, Db and Csv. As far as I can tell, nothing in the file uses those namespaces. Probably they are left over, and in a build without those assemblies each one becomes a "namespace not found" error. I could add stub namespaces or reference the extra assemblies so the imports still resolve, but that keeps the dependency I want gone. Deleting the dead imports is the honest fix. The remaining imports (Config, Templates, Layout, Utils, Model and the System.Web ones) stay.

The risk is a type that was quietly resolved through one of the removed namespaces. Only compiling the file will prove none was. Other files in the engine need the same cleanup, and some need a Type alias where a name becomes ambiguous. A test should confirm the engine compiles and renders a report with no database.